In BaseChildWindow, the private field behind the foot-visibility property is spelled `_HasFoot`. The neighbouring `_hasClose` uses lower camel case. This inconsistent field naming makes the class harder to read and maintain. Field names should follow one convention, with no change in behaviour.

The window keeps two private flags, `_hasClose` and `_HasFoot`, both defaulting to true. The foot flag is read and written by its property's getter and setter. It is also checked where the template's "bdFoot" border is located: if the border exists and the flag is false, the border is collapsed. The only problem is the capitalised name, which breaks the camelCase-with-underscore pattern used by `_hasClose`.

I am renaming the field to `_hasFoot` and updating every reference in this file: the declaration, the getter, the setter and the template check. The property itself keeps its name, so XAML and callers are unaffected. Because the field is private, no other file should reference it, though I will still search the project to be sure. The behaviour stays identical. A test would only need to confirm that the property still defaults to true, and that setting it to false still collapses the foot border once the template is applied.